Two things break in the client. A picture dropped in from the browser fails to load, or comes out wrong, because its stream is closed before the image is redrawn. Printing the icon sheet also goes wrong: a page narrow or short enough to fit only one column or one row makes the spacing arithmetic divide by zero, and an empty album tries to draw an icon that does not exist. Drops and prints should work in these cases.

In the drop handler the bitmap is built from mstream inside a try whose finally closes the stream at once. A GDI+ bitmap read from a stream needs that stream open for as long as the bitmap is in use. The IE pixel-format hack then draws img into correctBitmap after the stream is already gone. I will close mstream in the catch before returning, and close it again only once the redraw into correctBitmap is done. I still need to check whether every other path closes the stream, or whether some path now leaves it open.

In the icon print layout, horizontalSpace divides the leftover width by numberColumns - 1, and verticalSpace divides by numberRows - 1. With one column or one row that divisor is zero, and the spacing comes out as garbage. Clamping the divisor to at least 1 with Math.Max is the smallest fix. A single column has no gap, so whatever leftover there is simply becomes the space added to the step to the next position. I prefer this to special-casing the one-column layout.

The drawing loop calls IconImage(printIndex++) and checks the count only afterwards, so an empty album asks for index 0. I will check printIndex against IconCount() before each draw and break out when it runs past the end. This also stops a partly filled last page at the right icon. Tests should cover printing an empty album, a one-column page, a one-row page, and dropping a browser image whose pixel format triggers the redraw.